After picking one cycle in the plot grid (for example the step at 50) and clicking Set Average, selecting another entry such as a group breaks the heat flow grid: output time steps that should still appear as columns go missing. The Avg row and the group heat flow averages should reflect only the chosen step, while a later selection should still show every output step's heat flows. Users rely on both views together when comparing averaged and per-step results.

SetAverage_Click starts by ReDimming CoverData.AveragedData and CoverData.Temps.OutputTimeStepsBool without Preserve. That keeps the sizes but resets every element to its default, so along with the old averages it also wipes the output-step flags, all becoming False. Clearing the averages is the point of the handler. The OutputTimeStepsBool flags, though, probably describe which time steps are output steps, and that is not something averaging should decide. Once they are cleared, a later selection that builds the heat flow grid probably finds no flagged steps and drops those columns. Resetting the flags and then rebuilding them inside the handler would mean copying logic that already lives wherever they are first set. So I will stop resetting them and keep only the AveragedData ReDim, and I will trim the comment so it no longer mentions discarding flags. I still need to check whether any other path relied on this reset to clear stale flags before relying on the change.

The test should select Nodes\BOX, pick row 7 column 1 in PlotDataGrid, click SetAverage, then select Groups\STRUCTURE\PANELS, and expect no messages. It should check that the Avg row holds step 50's values. It should check that the BOXES-PANELS slot in BHF.MinorGroupHeatFlows is 2.25 rather than a mean with step 0's 2.5. Finally it should confirm that HeatFlowGrid still has headers for steps 0 and 50, with the STRUCTURE row's values under both.